In the Column Cross Sections dialog, pressing OK stores the edited sections as they are. Derived values such as the column area and the confined core concrete strength stay stale until the model is saved and reopened, so anything used in between works with old numbers. The user also wants the circular section's basic geometry editable directly in this dialog: cross-section type, diameter, longitudinal bar size and count, transverse bar size and spacing, with the right unit labels. Bad numeric input should get a clear message instead of an exception, and the fiber-section editor should see the values just typed.

Right now the dialog copies each SECTION's fields into its own members in the list-to-data routine and writes them back in DataToList. The OK handler calls DataToList for the selected index, assigns m_lstSections to msbDoc, sets the modified flag, updates column section names and closes. Nothing recalculates the derived quantities. TransferParams does recalculate them after reading a model, which is why a reopened file shows different area and core strength than the session that edited it. The cause is simply that OK never runs that recalculation.

I want OK to leave the document exactly as a reopen would. I'll pull the store step into a private StoreSections method. It assigns the list, then for every index calls msbDoc.CalculateSectionListConcreteProperties and msbDoc.CalculateSectionListSectionProperties, sets m_blIsModified and calls UpdateColumnSectionNames. I loop over all sections, not just the selected one, because the user may have edited several before pressing OK, and that matches what TransferParams does. Keeping it a separate method, outside the button handler, also means a test can drive it without showing the window.

For the geometry fields I add m_intColumnCrossSectionType to the copied members. When a section is loaded, I fill the combo box and the five text boxes. DataToList reads them back, using Convert.ToDouble and Convert.ToInt32, before writing to the SECTION. Window_Loaded sets the diameter and spacing unit labels to "[m]" when msbDoc.m_intUnit is 0 and "[in]" otherwise.

Convert throws on unparsable text, so I add CheckValid. It TryParses the two doubles and three integers, and I call it at the top of OK, Add Section and Fiber Section. Each shows an exclamation message and returns, so nothing is stored. The Fiber Section button also calls DataToList before opening ColumnFiberSection. That window takes its concrete inputs from this dialog, so it has to see the diameter and bar layout just typed. DataToList already returns for an out-of-range index, which covers the case of no selection. Other paths that reach DataToList, such as changing the list selection, probably still run Convert on the raw text, and those need a look.

The fiber-section window has a matching issue. It calls RecalculateConcreteProperties at the end of the routine that writes its values back to bridgeColumnProperties. I move that call up to just after it copies m_dbConcreteUnconfinedStrength and the related values from bridgeColumnProperties, so the recalculation runs on the freshly received inputs.

The test should build a DormeRexDoc and copy section 1. It grows that section's diameter by 1.5 and its unconfined strength by 1.25, and puts it into an uninitialized BridgeColumnProperties with msbDoc set, m_lstSections set and an empty lstNames. Then it invokes StoreSections through reflection. After that it round-trips the document through TransferToParam and TransferFromParam into a fresh doc. It should assert that the area and core concrete strength equal the reopened values, that the area ratio is 2.25, and that the core strength differs from before. That pins down both "matches a reopen" and "actually recomputed".